In the radio-style toggle group helper, the parameter naming which toggle should end up on is called `currentlyActiveBut`. That name suggests a button, and it does not match the `Toggle` type or the doc comment. Readers should see a name that says plainly what the argument is.

`ToggleButtonGroupOnlyOne` sets `DISABLE_FIRING`. It then walks `toggleGroup` and sets `isOn` true only for the entry equal to the given toggle, and false for every other entry. So a null argument, or one not in the group, leaves all of them off, just as the doc comment says. The parameter is typed `Toggle`, but it is named `currentlyActiveBut`. "But" reads as a truncated "Button", which is misleading next to `curToggle` and `toggleGroup`.

I'm renaming it to `currentlyActiveToggle` and updating the one comparison that uses it. Behaviour doesn't change: the loop, the equality check and the `isOn` assignments stay the same. Callers pass the argument positionally, so they probably need no edits, but I'll check for any call that uses the named argument `currentlyActiveBut:`, because that call would stop compiling. A pure rename needs no new test. Existing coverage of the "none on when null" case still applies.